In PathLocker, the private field that holds the delegate locker is named lockedPath. That name suggests it holds a path that is already locked, but it actually holds the FileLocker or DirectoryLocker that does the locking. Rename the field so readers aren't misled. Behaviour should not change.

PathLocker implements IPathLocker and keeps a private IPathLocker field. The constructor sets that field to a FileLocker when PathHelper.IsFile reports that the absolute path is a file, and to a DirectoryLocker otherwise. Lock and Unlock return early if the field is null and otherwise forward to it. The field's name, lockedPath, reads like "a path that is locked", when it is really the object that locks the path. Calling it pathLocker matches its type and role, and it also separates it clearly from the public Path property.

The field is private, so the rename stays inside this class: the two constructor assignments and the null checks and calls in Lock and Unlock. No callers need a look. The null-guard behaviour stays exactly the same, so the field stays null whenever the constructor returns before assigning it. Existing lock and unlock tests should keep passing unchanged, and no new test is needed.